The test helper that initializes the SVN plug-in repeats the whole `host.Initialize` call twice, once per layout. The copies differ only in the trunk, branches and tags folder names. We want one call, so the two layouts cannot drift apart when arguments change.

Today `Initialize` in the SpiraSVN tests picks between two nearly identical `host.Initialize` calls using `standardLayout`. Both pass the same URL fallback (`url ?? _repository.Url`), the same `NetworkCredential`, the three nulls, "false" and a trailing null. The only difference is the three folder arguments: "trunk", "branches" and "tags" in one call, empty strings in the other. Every edit to a shared argument has to be made twice, and that is how the copies would drift.

I'm adding a small local function, `Folder(name)`, which returns the name when the layout is standard and an empty string otherwise. The single call then passes `Folder("trunk")`, `Folder("branches")` and `Folder("tags")`. I prefer this to three separate ternaries inline because it keeps the argument list readable. Behaviour stays the same, so the existing tests for both layouts, standard and non-standard, should still pass unchanged. A test helper's `Run` elsewhere is also being trimmed to return nothing, which is separate tidy-up work.